When a client was previously assessed jointly and their previous status is 7, the Irish rental section takes the single-person path. Other sections treat status 7 like status 2, so the return mixes joint and self-only output for the same client. The rental section should accept status 7 as well.

Right now the rental test in this file has two halves. The first half accepts current status 2 or 7 with ClientPrevStatus 0. The second half, which looks at objPersonalInfo.prevstatus with previousassessment == 1 and wereassessspouse "YES", accepts only prevstatus 2. A previously jointly assessed client with prevstatus 7 therefore fails the test and falls through to the self-only rental output. The existing comment even describes this inconsistency. The fix is to make the second half accept 2 or 7, matching the first half and the other joint tests. The alternative would be to drop the 7 from the first half, but that would break every other section, so I am not doing that.

The same lopsided test is repeated in several other rental builders. Each one needs the same widening, and the comments that describe the old quirk must be updated too. A test should check that prevstatus 7 with a prior joint assessment and wereassessspouse "YES" takes the joint rental path. It should also check that prevstatus 7 with wereassessspouse "NO" still takes the single path.